In the editor, a parent-child car shelf's property view shows the aisle cells, but their left and right column-count fields are not wired up, so typing a number does nothing to the shelf. The first aisle's cell and the cells of later aisles should take typed counts and write them into the shelf's column numbers, so users can set columns per aisle.

The typed property views find some of their children by name through s_NamedRows. Each entry gives the view type, the row name, the component type and the field that gets filled. There are entries for PropertyView_CSC and PropertyView_Stacker, but none for PropertyView_ParentChildShuttle. So that view's mFirstParentChildShuttleCellView and mParentChildShuttleCellView fields probably stay unset. The cloned aisle cells then show up with no input handling behind them. The first aisle uses its own header kind, ParentChildShuttleCellView_Header, and the rest use ParentChildShuttleCellView. That makes two rows, each with its own type. I'll add both to the table instead of hand-wiring them inside the view, which keeps one lookup path for every typed view. I'll also extend the comment to say the first cell is a different kind. I still need to check that the prefab names match the strings exactly and that the view clones from these templates.

A test should place the parent-child shelf and check the first cell's left and right fields, which should read 1 and 7. It should then type 2 and 5 and see colsGridNumber become [2, 5]. Next it sets CargoAisle to 2, types 6 into the second cell's right field, and expects [2, 5, 6]. That covers both cell kinds.